Creating a legend element in Easymap leaks resources and leaves stale state behind. The wizard dialog used to pick a legend builder is never disposed on either of its exits. When the connector is not ready, the factory keeps the provider it just set. Both should be cleaned up.

In the legend element factory, a wizard dialog `dlg` is created so the user can pick a legend builder. If inserting the legend fails, the code shows `ErrorInsertLegend` and returns null. On the normal path it unhooks `Page_SelectedObjectsChanged`, reads `page.SelectedLegendBuilder`, and carries on. Neither path disposes `dlg`, so the form and its handles live until finalization. I add a `dlg.Dispose()` on each path: before the early `return null`, and after `builderOfWizardPage` has been read, because `page` has to stay usable until then. A `using` block would also work. It is probably the cleaner option, but that means re-indenting the whole block, and I'd rather keep this edit small.

Further down, when `connector.Ready` is false, creation is abandoned and null is returned. `LegendProvider` was already assigned at that point, so a later call would see a provider left over from the failed attempt. I reset it to null before returning. A test should check that an abandoned creation leaves `LegendProvider` null. It should also check that the dialog is disposed on both the error path and the success path.